Pressing Escape in the main view does nothing today, while F1 and Return already trigger their key handling. Escape should reach the same key-handling path, so users can cancel or back out with the keyboard the way they expect.

In the view model constructor, key gestures are registered through AddKeyBindings. The comment there says the keys KeyCommand_Execute handles reach it through the window's input bindings. At present that list contains only F1 and Return, so Escape never arrives at KeyCommand_Execute. Any Escape handling inside it, or any I add there, is never reached. The fix is to add a KeyGesture for Key.Escape to the same list. A separate binding or a handler in code-behind would bypass the routing that the comment describes.

I still need to check that KeyCommand_Execute actually branches on Escape and does something sensible. I also need to check that an Escape binding at the window level does not swallow Escape from an editing control, such as a grid cell being edited before CommitRowChangesCommand. A test should confirm that Escape invokes KeyCommand_Execute with that key, and that F1 and Return still work.